In CenterAt, the locals rectD1 and rectD2 say nothing about their roles, so the branch deciding between ZoomToRectangle and simply setting Center is hard to follow. Rename them to describe what they hold, keeping the behaviour exactly the same.

CenterAt builds a rectangle centered on the proposed point, sized to the view width and height divided by Zoom. It passes that to Limiter.FitViewport and compares the result with the input. If they differ, it calls ZoomToRectangle with the limiter's rectangle and returns. Otherwise it only sets Center to the proposed point, so the zoom is kept. The logic is fine, but rectD1 and rectD2 hide which rectangle is the request and which is the limiter's answer. That matters most in the inequality check. I'll call them centeredViewport and fittedViewport. The same kind of cleanup is going on in nearby scrolling, handle and input code.

This is only a rename. The comparison, the early return and the assignment to Center all stay as they are, and the existing comment still applies. I'll check that neither name clashes with a field or another local in scope. A test, if one is wanted, should check two things: a limiter that changes the rectangle leads to ZoomToRectangle being called with its result, and a limiter that leaves it alone only moves Center and keeps Zoom.